Error handling in the permission lookups of this inventory service, and in several sibling services, casts the result of ConvertRawServerException to VimException before passing it to ProcessError. The cast is noise, and it would throw at runtime if the converter ever returned something else. Error reporting in these paths should work without these explicit casts.

In the three catch blocks here, each tied to the "Client20_InventoryServiceImpl_GetPermission_VIError" message key, the code wraps _client.ErrorService.ConvertRawServerException(...) in a (VimException) cast and hands that to CoreServiceFactory.CoreService.ErrorService.ProcessError. The same pattern appears across the compute resource, VM guest, system management and MoService paths. It also shows up with NonTerminatingErrorList.Add and ProcessErrorEnsureNonTerminating. I'm removing the cast everywhere rather than adding overloads or a helper wrapper. That only compiles if the converter's declared return type is assignable to what these callees accept, which I take to be VimException or a subtype. I still need to confirm that against the error service interface.

The behaviour should stay the same. The message keys and the original exception are passed through unchanged, and so is each call's placement in its catch block. The one difference is that there is no longer a hard cast that could throw an InvalidCastException and hide the real error. Related redundant casts elsewhere, such as on vm, the LcmService client and HostSnmpConfigSpec, belong to the same cleanup. A test should force a server fault in GetPermission and check that the reported error carries the GetPermission message key and wraps the original exception.